In the documents window, the "only with balance" checkbox stops working once the client menu switches the window to another client: documents with no pending amount show up again even though the box is still checked. The filter should stay in effect across client changes, and a regression test should keep it that way.

FrmDocumentos holds its rows in dtDocumentos and shows only those with a pending balance while ChkbSoloCSaldo is checked. When the client menu picks a client, it calls DelegadoDoc through FrmDocumentos.DelegateMethod with the client id and three empty strings. That path probably resets or rebuilds the view's RowFilter for the new client and never re-applies the saldo condition, so zero-balance rows come back while the box stays checked. I still need to read DelegadoDoc and the checkbox handler to confirm this. The fix belongs in the shared filter-building logic, so the client condition and the balance condition are always combined. Patching DelegadoDoc alone would break again the next time another path changes the filter.

The test builds a two-row table for client 7: document 10 with Pendiente 0 and document 11 with 5. The Fecha and IDAgenda columns are there because the filter code probably refers to them. The test opens the form, injects the table, checks the box, switches to client 7 through the delegate, and asserts that the default view lists only "11". The checkbox state is saved to configuration, so the test unchecks it in a finally block to avoid leaking into other tests or the user's settings.